The chat data class in CommonControls.Code.MainPlayer.Data does not compile. Its FTP and attachment-size properties (MaxFileAttachmentSize, FTPIPAddress, FTPPort, FTPUsername, FTPPassword, FTPUseSSL) read and write storage that is never declared. The routines that clear queued attachment uploads and downloads test for a message type name that the chat attachment enum does not appear to have. The code should build again. Those properties should hold their values and raise change notifications, and the clearing routines should drop annotation attachments from both queues and cancel any annotation transfer already running.

Each of the six settings properties has a getter that returns a private member, such as mqv for MaxFileAttachmentSize and mra for FTPUseSSL. Each setter ends by calling OnPropertyChanged with the property name. None of those members is declared in the class, so the compiler rejects every one of these accessors. The names are unclear, but the accessors already depend on them. I will declare them with the types the properties expose: a long for the size, strings for address, port, username and password, and a bool for SSL. Renaming them would mean touching every accessor for no functional gain. The companion data class has the same kind of gap around its unread-message, workspace and project properties, and it is being filled in the same way.

The second problem is in the two routines that purge attachments from attachmentsToUpload and attachmentsToDownload. They collect matching items into a temporary list, remove them from the queue, and then cancel CurrentAttachmentUploading or CurrentAttachmentDownloading if that item matches too. The match is against eMessageType.PROJECT. Other code in the same namespace treats message types as ANNOTATION versus GENERAL when it picks message tables or upload paths. That code is also moving from ANNOTATIONS to ANNOTATION, which suggests the enum member is ANNOTATION and that PROJECT probably does not exist.

I could add a PROJECT member to the enum so these lines compile unchanged. However, the FTP folder and path helpers only route on ANNOTATION and GENERAL, so a PROJECT attachment would silently fall into the general tables or leave its upload path unchanged. These purges look meant to clear annotation traffic, so I will compare against ANNOTATION instead. I still need to check the enum definition and the callers of these two routines to confirm that intent.

A few edge cases matter here. Collecting into attachmentsToDelete before removing avoids changing the queue while enumerating it, and I am keeping that. The current-transfer check stays null-guarded, so an idle state does nothing. GENERAL attachments must stay queued. If these routines really did compile against PROJECT somewhere, they would now purge a different set of items, so I will grep for any remaining PROJECT references before relying on that.

Tests should cover several cases. With a mix of annotation and general attachments queued for upload, only the annotation ones should be removed and the in-flight annotation upload cancelled. The same should hold on the download side. When the current transfer is general, or null, nothing should be cancelled. Assigning each FTP property should round-trip the value and raise PropertyChanged with the matching name.